Across the project, calls to Unity's Instantiate still cast their result, with "as GameObject", "as Food" or a direct cast. The generic overload already returns the prefab's type, so these casts are redundant noise and hide type mistakes. The calls should rely on the typed return and drop the casts.

In FriendSelectPage the helper-friend card is built in three places. Each one loads "Prefab/Adventure/HelpFriendItem" with Resources.Load(...) as GameObject and then writes Instantiate(prefab) as GameObject. Since prefab is already typed GameObject, the generic Instantiate<T> returns a GameObject, and the second "as" does nothing. The same pattern turns up in other places: effect clones in the dialogs, the Food and BattleItem drops, the ButtleCrystal cast and the SsSprite drag clone. I'm dropping the cast at every call site and leaving the surrounding code alone. That covers naming, parenting to _friendListsScrollGrid or the current grid, and setting scale and position.

One edge case is where the variable is loosely typed. The object overload would then return Object, and removing the cast would break the build or change the type. So I'm checking each prefab's declared type. In this file it's GameObject via var. The "as" on Resources.Load stays, because a null from a missing or mistyped resource still behaves the same. Behaviour shouldn't change. A compile check plus opening the friend select page to confirm the cards still appear is enough.